The train-crossing safety check names the engine graphic type as `Locomotive01`. That name does not match the one the toy-factory train bagman uses, so the check fails to line up with the real type. It needs to refer to the engine type the bagman actually defines. Then a nearby engine marks the spot unsafe again, just as a nearby cart already does.

The safety loop walks `lxTrains` and clears `bSafe` when an engine comes within 25 units of `xTransform.v2Pos`. It does the same when a `Cart01` comes within 40 units. The engine test compares against `GraphicType.Locomotive01`. As far as I can tell, the `Train.GraphicType` enum names the engine member `Engine01`. That is probably the reason the engine branch is wrong today: the name does not match the enum. Other files are also being brought in line with their current signatures, for example the `SimulateEffect` call sites.

The fix is to use the member name the enum actually has. I am not adding an alias to the enum, because the bagman's naming should stay the single source of truth. The two distance thresholds and the cart branch stay as they are. I still need to look at the rest of the project for any other uses of `Locomotive01`. A test should put an engine at 24 units from the object and expect it to be unsafe, then put one at 26 units and expect it to stay safe, with no carts nearby.